A few identifiers in the Taxi.Mobile code are misspelled. One is the collection-change handler for Addresses on the order model, and another is the protected messenger property on TransportBase. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the model's constructor, Addresses.CollectionChanged is wired to a private handler named AddressessChanged, which has a doubled "s". That handler keeps the From/To handlers attached to the current first and last addresses as items come and go. On its own, renaming a private method means changing only its declaration and the subscription in the constructor. Nothing else should refer to it, but a quick project search is cheap insurance. The misspelled Mesenger property on TransportBase is the same kind of typo, so I'm fixing both together.

That property is protected, which makes the rename less contained. TransportBase's constructor and its network-status publish need updating, and so does the derived Velvero transport that publishes UnauthorizedAccessMessage. Other subclasses may use it too, so I need to check every derived class, or the build breaks. No logic changes here. A test is mostly the build itself, plus confirming that adding or removing addresses still refreshes From/To.